The recipe manager editor needs automated tests that drive it the way a user does. A test should set the token separator, tick columns and clear the "recipes in PLC" option, save, then read the stored object and check that the saved values match. Today the tests cannot find the controls on the storage settings page, because those controls are created without names. The page's combo boxes, text boxes, directory button, column list and error label should each be findable by a stable name. The page must look and behave exactly as it does now.

InitializeComponent on this storage settings page builds each control with an object initializer that sets only layout, such as Location and Size, plus a few behaviour properties like DropDownStyle, CheckOnClick and ForeColor. None of them gets a Name. The test helper finds controls with Controls.Find(name, true).Single(), which matches on the Name property. With no names set, the search returns nothing and Single throws. The test needs _cbSeparator and _clbColumns on this page, and _cbRecipesInPlc on the other tab. That last control lives in a different part of the editor and probably needs the same treatment there, so I still need to look at it.

I will set Name on every control this method builds before the label loop, and make each name equal its field name. That keeps the mapping obvious and stable. I could expose the controls through internal properties, or reach them by index in the Controls collection, but both are worse. Properties widen the editor's surface only for tests. Indexes break whenever the layout changes. Names cost nothing at runtime and leave behaviour alone. I am naming all seven controls, not just the two the test touches now, so later tests can reach the storage type, file path and error label too. The label controls built in the loop can stay unnamed, because nothing needs them.

The test should change the separator to the third entry and check that the stored TokenSeparator is ",". It should also tick index 4 in the column list and expect ColumnList "0|1|4", which suggests columns 0 and 1 are already checked in the sample. Finally it clears the PLC option and expects RecipesInPlc to be false. Together these cover saving from both tabs through view.Editor.Save(true).